ProtocolEndpoint.Equals throws an ArgumentException when it is given null, an object of another type, or an endpoint without a unique identifier. It should simply answer false, so endpoints work in collections and ordinary comparisons. Separately, the XML for a bound virtual volume result (BatchVirtualVolumeHandleResult) needs to carry the volume's logical size, because the client relies on that value.

Today ProtocolEndpoint.Equals casts with `as`. When the cast yields null it throws "Supplied object has incompatible type". When either side has a null uniqueIdentifier it throws "Supplied object in invalid state". That breaks the Equals contract: List.Contains, dictionary lookups or a plain null check can blow up mid-operation. I will return false when the other object is null or not an endpoint. When an identifier is missing, I will fall back to ReferenceEquals rather than treating two identifier-less endpoints as equal. The hash code of such an endpoint is probably its own object hash, so value equality there would break the rule that equal objects share a hash. An endpoint without an identifier still equals itself, and two endpoints with identifiers keep comparing by the identifier string as now. The test compares against null, against the endpoint's own identifier string, and against a fresh endpoint with no identifier, all expecting false.

For BatchVirtualVolumeHandleResult, the logical size has to show up when the result is XML-serialized. I still need to check whether the member is missing or is suppressed by default, for example by a companion Specified flag that stays false. The test serializes a result with vvolLogicalSize set to 100 using XmlSerializer and checks for the element text. That needs System.Xml.Serialization imported in the tests.